On the delete finished-goods screen, the Delete and Cancel buttons can be pressed even when no record has been found and loaded. They should be usable only while a found record is on screen. That stops actions on an empty or stale form and matches how the delete material screen behaves.

Today TALTAFEN10's clearing routine resets the text boxes and unticks ChkCancelled, but it never touches BtnDELETE or btnCancel. The lookup fills the fields from the data reader when a row is found, and it also leaves both buttons as they are. So after a clear or a miss, the buttons stay live with nothing behind them. I disable both in the clearing routine and enable both in the lookup branch that fills fields from a found row. That ties their state to whether a record is actually shown, which is the rule TALTAFEN09 follows.

Because clearing is the reset path, a miss should leave them disabled too. I still need to check whether the lookup calls the clear routine first, or whether its not-found path needs its own disable, as TALTAFEN09 has. The Catch branch only shows a message, so an error leaves the buttons as they were. A test should open the screen and confirm both buttons start disabled, become enabled after a found lookup, and are disabled again after a clear.